Several builders create hidden panels and markers by always making a fresh object for each named field, even when the scene already holds one there. The scene's object is then replaced by a blank. Only the GUI builder reuses the existing object. The tutorials, store and settings builders should behave the same way: keep and hide what the scene provides, and create an object only when the field is unset.

Right now the tutorials builder walks a list of field names such as "whereDitItGoText", "tutorialExitButton" and "blackDragShort". For each one it calls Make under tutorials.transform, deactivates the result and writes it into the Tutorials field by reflection. It never reads the field first, so anything the scene already wired there gets discarded. The store and settings builders have the same loop. The gui_script builder already does it correctly: it reads the field and falls back to Make with ??. I'll lift that version into one shared helper, Hidden(owner, parent, fields). It looks up each field on owner.GetType(), reuses the current value or makes a new object under parent, deactivates it and stores it back. Then all four builders call it instead of keeping four copies that drift apart.

The furnitureHand reparenting onto furnitureButton runs after this step, so it works on whichever object ends up in each field. A misspelled field name would probably still fail with a null FieldInfo, just as the loop does today. A test should set one Tutorials field in advance and check that the same object is kept and is inactive. It should also check that an unset field gets a new, inactive object with that name under tutorials.transform.